The section comments in DataMappingService still say "Phase B" and "Phase C", which refers to a staged rollout that no longer means anything to readers. Please reword these headers so they just describe which sub-mapper helpers follow, which keeps the file easier to navigate.

DataMappingService is a partial class split into banner comments that group private helpers such as ToDtoPositions and ToDtoPlatePositioning. Two of those banners start with "Phase B" and "Phase C". Those labels probably came from an incremental implementation plan and now only raise the question of what the phases were. The useful part of each banner is the list of types that follow: GridPositions for one, and PlatePositioning, WeldData and CoordinateSystem for the other.

I'll drop the phase prefix and keep "Sub-mapper helpers:" plus the type list. I won't restructure the region or rename methods, because the headers already name the types accurately. Other banners in this class or its partial files may carry similar phase wording, so those still need a look for consistency. Since the edit only touches comments, behaviour stays the same and there is nothing new for a test to pin down. A normal build is enough.